A reopened dialog can still report that it takes clicks right after Show, before its open tween finishes. Clicks should be refused from the moment Show starts until the dialog has opened, so early taps are never handled and callers can trust dialogClickAllowed.

At present DialogsParent clears dialogClickAllowed in InitDialog. Show sends InitPosition first and only then InitDialog, and only DialogOpened, at the end of the open tween, lets clicks through again. That leaves a window after Show begins, before InitDialog runs, in which a dialog opened before can still hold true from its last showing. There is probably a second route too: a subclass that overrides InitDialog without calling base would never clear the flag at all. Callers that wait on dialogClickAllowed before tapping, as the new play tests do, could then tap a dialog that is still sliding in.

I am moving the reset into InitPosition, the first thing Show sends. It runs on every Show just as InitDialog does, and subclasses are less likely to replace it. The header comment changes to say clicks are refused from Show. I still need to check whether any subclass overrides InitPosition without calling base. A test should reopen a dialog and check that dialogClickAllowed stays false from Show until DialogOpened.